Exporting to JSON can write a stale atlas. A view model built from an existing overlay and image keeps that image as its atlas. The export reuses any atlas that is already set, so after elements are added, removed or edited, the exported atlas and mappings still describe the old elements. Every export should produce an atlas and mappings that match the elements as they are at the moment of export.

Right now the export path calls GenerateAtlas only when Atlas is null. The png/json constructor leaves Atlas null, so the first export from it regenerates. The OverlayRoot/XImage constructor assigns the passed image to Atlas, so its exports skip generation entirely. The same holds after any earlier export has filled Atlas. The cause is the null check treating "some atlas exists" as "the atlas is current". Tracking a dirty flag on every element mutation would be more fragile than simply rebuilding. So I clear Atlas and always call GenerateAtlas on export.

The existing re-check after generation still matters. GenerateAtlas returns early, leaving Atlas null, when an element lacks its default image. Because I null Atlas first, that failure now surfaces as the existing null branch rather than silently exporting the old image. That is the intended behaviour, though it also discards the constructor-supplied image in that case. I should probably check whether anything else reads Atlas between exports and expects the original image. The doc comments on Atlas and on both constructors need updating to say that export regenerates the atlas. A test should build the view model from an OverlayRoot and image, change an element, export, and assert that the atlas and mappings reflect the new element set rather than the supplied image.